Create method stub's two starting places for the target picker (top of the start member's block, and below the start member) seem to behave like other insertion locations. Each location must have its own distinct value, so that stubs start where intended.

This enum gives most members implicit values and defines aliases with explicit assignments. AfterBlockStart and AfterLowerMember currently sit right after ExtractMethod = UsePicker. In C#, an implicit member takes the previous member's value plus one, so they get UsePicker + 1 and UsePicker + 2. Those values probably coincide with whichever real members follow UsePicker in the declaration order. Any switch or equality check would then treat these picker starts as some other location, or a switch would fail to compile with duplicate case labels.

I will move both members into the block of distinct locations, right after AfterCaret_Cursor, so they get new values and keep their comments. Forcing explicit numbers instead would be fragile. The aliases after them, BeforeSourceMethod, Before and After, are set by assignment and so keep their values. I still need to check any members between these points that have no value, since they would shift by two, and whether any of these values are saved to settings as integers. A test should assert that both new members differ from every other distinct location, and that the create method stub picker starts at the block top or below the member.